Search results over the library are unreliable in three ways. With several keywords, a sentence, outline or sentence-pattern entry only keeps its relevance mark when the last keyword matches. A hit on an earlier keyword is lost. Entries whose Tags field is empty, or ends with the full-width semicolon, match every keyword, so untagged rows flood the results. Listing all entries also leaves the readers for the Outlines and Sentences tables open. Searches should count a match on any keyword. Untagged rows should be found only through their text, and every table reader should be released once it has been read.

In the keyword loops over Sentences, Outlines and SentenceStructures, a tag match sets keepIt to true. The else branch first resets keepIt to false and then tries the text columns. The flag therefore reflects only the final keyword. With keywords "a b", where only "a" hits a tag, the Relation ends up 0. The intent is "any keyword matched", so I will drop the reset in all three else branches. A true value then survives later misses. The alternative would be to track a separate per-keyword result and OR it in, but keepIt is already effectively an accumulator apart from that reset line. totalNumber is untouched.

MatchesAnyTag splits Tags on "；" and tests k.Contains(tag). An empty field, or a trailing separator, yields an empty tag. Every keyword contains the empty string, so the function returns true for any keyword. I will skip empty tags in that direction with a length check. The opposite test, tag.Contains(k), only matters for an empty k, so I leave it alone. Stripping empty entries at split time would also work, but the guard is local and clearly tied to the reason. An untagged row still has the text tests in the else branch, so it can still be found by its text.

In the full listing, reader is reassigned from Outlines to Sentences to SentenceStructures. Only the final reader gets closed. I will call reader.Close() before each reassignment so no reader keeps the connection busy while the next table is read.

Tests should cover several cases. A multi-keyword search where only an earlier keyword hits a tag should give Relation 1. A row with an empty Tags value should be returned only when a keyword matches its text, not for an unrelated keyword. Tags ending in "；" should no longer match everything. Listing all entries across the three tables should still work with the earlier readers closed. I will update the comments next to each fix so they describe the new behaviour.